The daily breathing report has two problems. A day with no detail records crashes the report, and so does a missing day object reaching the tidal volume, minute ventilation, rate and I:E sections. The EPAP line on the pressure chart is also wrong. A day spent in a single bilevel mode gets no EPAP line, and when the line does appear it plots mode 1 records, which have no EPAP setting. The report should render for empty or missing days. The EPAP line should appear whenever the day includes any bilevel mode (2 or higher) and plot only those records.

Right now the legend mode comes from `breathDay.ThirdBreathDetailList.FirstOrDefault().ThirdBreathEachSet.Mod`. On a day with no detail records, FirstOrDefault returns null and the member access throws. Sections 5 through 8 each start with `breathDay.DeviceLevel != 1`, so a null `breathDay` throws at the first of them. Both crashes come from dereferencing before anything is checked.

For the first crash I'll use null-conditional access with a fallback of -1, which isn't a real mode. The comment says modes run 0 to 7, so -1 can't be confused with one. I still need to check how the legend naming treats a mode value it doesn't recognise, so -1 gives neutral labels rather than a new failure. For sections 5 to 8, I'll add `breathDay == null ||` to each of the four guards. When there is no day object we can't know the device is level 1, so those sections run rather than being skipped. The bodies of those sections still need a look, to confirm they tolerate a null day or don't touch it. If they do touch it, the guard only moves the crash further in. I'm keeping the same check in all four places, because the comment describes them as gated identically.

The EPAP condition `mods.Count(m => m >= 2) > 1` counts distinct modes, going by the comment that `mods` holds distinct values. So it needs two different bilevel modes before the line appears, which is why a day in one bilevel mode shows nothing. I'll change the threshold to `> 0`. The data filter is also too loose: `Mod != 0` lets mode 1 records into a series of EPAP values. I'll tighten it to `Mod >= 2` so the filter matches the gating condition. I considered rewriting the gate as an Any over the detail list. I'm keeping it on `mods` with the smallest possible edit, though, so the existing style stays the same and the new gating rule is easy to see. The comment above the block needs rewriting to describe the new rule.

Tests should cover several cases. An empty detail list must produce a chart without throwing. A null day must get through the DeviceLevel gates. A day with only one bilevel mode must produce exactly one EPAP legend entry. A day mixing modes 0, 1 and 3 must have EPAP points only at the mode 3 start times. A day with only modes 0 and 1 must have no EPAP entry. A level 1 device with a non-null day must still skip sections 5 to 8.